Prepaid card maintenance has a problem with its key. The callers identify a card by its kind first and then its number, but the table's primary key keeps the designer's column order (Numero, Tipo…). Lookups by the leading key column therefore go to the wrong field. The key order should match the callers, so cards and their movements resolve correctly.

In the constructor of PrepaidCardMaintenance, a DsTarjetasPrepago is created and PrimaryKey on TarjetasPrepago is set to {Tipo, Numero} before the header is linked. The comment I'm adding records the cause: the designer already declares a key on the same columns, and when the columns match, the existing key's order is kept. So my assignment probably has no effect, and the key stays Numero-first. Anything that relies on the leading key column then searches by number when the callers pass the kind. The same behaviour affects the gateway config lines, keyed (Linea, Terminal) by the designer, and those get the same treatment.

The fix is to clear the designer's constraints before assigning the key. This must happen on TarjetasPrepago_Movimientos first, because its constraints probably include a relation or foreign key that depends on the header's unique key, and clearing the header alone could fail or leave that dependency dangling. I still need to check whether anything relied on the dropped relation. A test should show that lookups by kind and number find the right card.